In the resource lookup in the client, the local variable that holds a resource ID's file extension is named `ConfigFile`. Anyone reading it would expect a configuration file path. The code uses it to pick the per-extension folder under the Resource directory and to decide whether a download request goes ahead for image and archive types. Please rename it so the name says what it actually holds. Readers then won't misread the folder logic or the extension checks. Behaviour must stay exactly the same.

Right now the method builds `m_ResourcePath` from `m_RegPlatformPath` and "Resource". It then sets `ConfigFile` to `Path.GetExtension(AResID).Substring(1)`, which is the extension without its dot. As the comment says, an ID with no extension makes `Substring(1)` throw, and the surrounding catch turns that into false. When `DirName` is empty, the extension names the subfolder, so "door.jpg" lands in Resource\jpg. Later, in the download branch, the same variable is compared case-insensitively against jpg, bmp, png, gif, jpeg and rar. The name `ConfigFile` suggests a file path, which it never is. It also sits next to `ConfigDir`, which really is a directory, so the pair reads as if they were related paths.

I'm renaming it to `FileExt`. That is short, and it matches what both the comment and the comparisons already treat it as. I'll leave `ConfigDir` alone, since it still holds a directory path. I'll also keep the `string.Empty` initialization and the `Substring(1)` call as they are. Swapping in a helper or a set lookup for the extension list would change structure for no gain, and the request is for behaviour to stay the same.

Every use has to be renamed: the declaration, the assignment, the `Path.Combine` for the bare-name case, and all six `Equals` calls. I still need to check the part of the method between those spots for any other reference. It's a local, so nothing outside the method should be affected. A test should show that a bare "door.jpg" still resolves under Resource\jpg. It should also show that an ID with folders keeps its folders, and that an extensionless ID still returns false.